The view models behind the Marcajes screens and the change-password screen are being renamed and regrouped under a consistent naming scheme. The code-built pages still name the old view model types in their `nameof` binding paths, so they no longer match the types in the project. The main marcajes page needs its bindings updated to the new type names. The labels, buttons, toolbar items, list and refresh behaviour must stay bound exactly as before. The page's leftover `using` directives that nothing relies on should also be dropped.

The page builds its whole UI in code. Apart from two toolbar commands, every binding path comes from `nameof(MarcajeViewModel.X)`: toolbar visibility, the entrada and salida buttons, hour and date labels, location message, tarea and options buttons, data triggers, the paired-entries list, the empty-state text, and the refresh command and state. `nameof` compiles to just the member name, so at runtime the paths are plain strings such as "EntradaText" or "IsRefreshing". At compile time, though, the compiler needs `MarcajeViewModel` to exist and to expose each member. Once the view model is renamed, every one of those expressions stops compiling.

The page's view model is becoming `MarcajesPageVM`. The sibling pages are moving at the same time: manual marcajes to `ViewModels.Marcajes.MarcajesManualVM`, history to `ViewModels.Marcajes.MarcajesHistorialViewModel`, and change password to `ChangePasswordPageVM`. So this page has to follow. The file already imports both `TempoMobile.ViewModels` and `TempoMobile.ViewModels.Marcajes`, so the short name `MarcajesPageVM` should resolve without adding a namespace. Which of the two it lives in still needs confirming.

I keep `nameof` and only swap the type name. Falling back to string literals would hide future renames. The file already does that in two places, "NavigateToMarcajeManualCommand" and "ShowHistoryListEntries", and I leave those as they are. Switching to typed or compiled bindings would be a larger rewrite than a rename calls for. Because `nameof` yields only the member name, the runtime binding strings stay the same, provided `MarcajesPageVM` keeps every member name the old type had. That has to be checked member by member: `VisibleMarcajeManual`, `ShowHistory`, `SinMarcajes`, `SinMarcajesText`, `RefreshCommand`, `IsRefreshing`, `EntradaText`, `InCommand`, `SalidaText`, `OutCommand`, `EnabledSalida`, `Hour`, `Date`, `LocationMessage`, `NavigateToPositionCommand`, `TareaButtonText`, `NavigateToListTareasCommand`, `TareaButtonVisibility`, `OptionsLabel`, `NavigateToEntriesOptionsCommand`, `EntryHasOptions` and `ListParesMarcajes`. If any member was renamed along with the type, the compiler will say so, which is the point of keeping `nameof`. The two literal paths get no such check. I should confirm by hand that the new view model still exposes "NavigateToMarcajeManualCommand" and "ShowHistoryListEntries".

While I'm in the imports, `FenveRix.Effects`, `FenveRix.Layouts` and `FenveRix.Pages` look unused here, so I drop them. The risk is that a type used in this file, such as `NegateConverter`, `StackLayoutItemsSourceBehavior`, `HideableToolbarItem` or `SMButton`, actually comes from one of them. A build will show that immediately. I should also check the extension methods used for chaining, like `SetBinding` returning the element and `Lighten`, since removing the wrong namespace would break them too. `FenveRix.Extensions` stays. Other unused imports are out of scope.

Beyond this page, any remaining reference to `MarcajeViewModel` needs a sweep: page constructors, the navigation or view-model locator registration, and the `BindingContext` assignment. The manual, history and change-password pages get the equivalent treatment for their new names. If the locator still maps the page to the old type, the page would compile but bind against the wrong object.

For verification, the build succeeding is the main proof, since `nameof` turns the rename into a compile-time check. Beyond that, a test should instantiate the page with a `MarcajesPageVM` as its context. It should then confirm that toggling `SinMarcajes` flips the list and the empty-state layout. It should also check that `EnabledSalida` disables the salida button and triggers the gray background, and that `IsRefreshing` reaches the refresh view. A quick check of the two toolbar items with literal paths also belongs in that test, since only it can catch a mismatch there.